The explore-area window script is hard to read because its locals carry placeholder names. In Start, the five button handles are called button through button5. In the event-text builder, a bool that records whether the live event already wrote its "exploring" line is called flag. A reader has to trace each one back to its lookup path or its assignment to learn what it holds. I want these locals to have names that say what they are, with no change in behaviour. The same cleanup is being done across the sibling explore UI scripts.

In Start, UIExploreArea looks up five buttons: Refresh from under mMap, and Total, Special, Back and Close from the root transform. It stores them in locals named button, button2, button3, button4 and button5, then hooks each one's onClick to OnClickRefresh, OnClickTotal, OnClickSpecial, OnClickBack and OnClickClose. The numbering says nothing, so a reader checking whether Back goes to OnClickBack has to count positions to match each local to its handler. In the text-building method, the local flag is set to true inside the loop when there is a previous index (mLastIndex is not -1), the entry is the last one, and its idx is greater than mLastIndex. That branch appends "探索中..." together with the event front. After the loop, the method appends "探索中..." again only if ctime > 0 and flag is still false. The comments explain this, but the variable name itself does not.

The fix is only renaming. I'll name each button after the child it is looked up by: refreshButton, totalButton, specialButton, backButton and closeButton. That matches the pattern being used in UIExploreMeeting, UIExploreMeetSelector, UIExploreNode and UIExploreExchange, so the explore scripts read alike. For flag I'll use liveShown, because it is true exactly when the live, in-progress event has already written its "exploring" prefix. I considered something more literal, such as exploringLineAdded. liveShown fits the existing comment that mentions "the live event" and reads naturally in the condition ctime > 0 && !liveShown.

I won't go further than renaming. The click registrations could be folded into a helper or a table of name–handler pairs, but that would change the shape of Start without any need, and it would leave this file out of step with the sibling scripts, which keep the same explicit one-line-per-button form. I'll also leave the event-text logic alone. It has subtle conditions (the mLastIndex sentinel and the i >= count - 1 check) that a cleanup pass should not touch.

There are no edge cases that change behaviour, because every renamed identifier is a local inside its own method. I do need to rename every use consistently: all five button locals in their EventDelegate.Add calls, and liveShown at its declaration, its assignment in the loop, and its read after the loop. Missing one would fail to compile, so any slip shows up immediately. The lookup strings "Refresh", "Total", "Special", "Back" and "Close" stay exactly the same, since they must match the prefab hierarchy.

A test, if this area has any, should pin down behaviour that must stay the same. Each button should still call its own handler. The built text should contain the "探索中..." line exactly once while ctime > 0 and the last event is newer than mLastIndex. It should contain the trailing line once while ctime > 0 and no live event was written. It should contain no trailing line once ctime is 0.